Several names in the photo view code say something other than what the code does, which makes it easy to misread. The field holding the expected leading bytes of a valid GIF is named as if it marked a broken image. The help-animation method calls its Image parameter "grid". Locals in the frame-reading helper are single letters. The running delete index in the delete routine looks almost the same as the method that computes it. I want these names to match their meaning, with no change in behaviour, so that later fixes to GIF loading, animation and deletion are easier to get right.

The worst case is the private string field isBroKenGifImage, set to "7173". GetGifImage joins the decimal text of the first two bytes and compares the result with this field. Only a mismatch sets isGifImageBorken to true. So the field holds the value a good file is expected to start with, but its name says the opposite. Anyone reading the inequality will probably invert the logic in their head. I'll call it gifSignature, because that describes the expected header value. The value and the comparison stay exactly as they are.

The comment above that check names the field, so it has to follow the rename. Otherwise it points at something that no longer exists. The rest of that comment stays, because it is still accurate. It says LoadGifImage reads and clears the flag, so this call must come right before that one, and a file shorter than two bytes throws and yields null. I'm leaving the misspelt isGifImageBorken alone. LoadGifImage reads it, and renaming it belongs in a separate, deliberate change rather than being slipped into this one.

In GetImageInfo, the locals d and a become decoder and frame. The logic does not change. The method still creates the decoder with DelayCreation and no caching, and still takes the first frame with FirstOrDefault. It still closes and disposes the stream before returning. A file with no frames still returns null, which leads to the unusual.png fallback described in the existing comment. Since frame is now the name of a local, I'll check that no member called frame exists in the class that it could shadow.

StartHelpAnimation is typed to take a System.Windows.Controls.Image, yet its parameter is called grid. That suggests a layout panel and invites the wrong kind of control to be passed. Renaming it to image means changing both SetTargetName calls and the RenderTransform assignment. The method is public, so positional callers are unaffected. A caller using the named argument "grid:" would stop compiling, though. I need to search the project for that before making the change. If XAML or other code-behind passes it by name, those call sites have to change as well.

In the delete routine, the local deleteImageIndex is threaded through GetDeleteImageIndex inside the foreach over Lbx_Pictures.SelectedItems. The local and the method share nearly the same name, which makes the reassignment hard to scan. I'll call the local deleteIndex. I'll also check further down the method for any later uses of the old local name, because every one of them must change with it or the build fails. That's the main risk of this rename, and the compiler will catch it.

None of this should change behaviour, so the tests should pin down the current behaviour rather than anything new. One test loads a file whose first two bytes form the expected signature and asserts that it is not flagged broken. Another loads a file with different leading bytes and asserts that it is flagged. A third checks that a file shorter than two bytes yields null. A stream with no frames should still produce a null frame from GetImageInfo. StartHelpAnimation should still target the element by its Name, for both opacity and translation. Deleting several selected items should still produce the same index and file list.